On the challenge selection screen, the setup code keeps each weapon type's saved challenge progress in one local variable named after the rifle. That same variable then holds the Musketoon and Sniper progress too, so anyone reading the Musketoon or Sniper branches sees "rifle" and may think the wrong key is being checked. The armory screen has the same problem, and also a weapon-selection variable named after the rifle. Please make these names describe what they actually hold. Button locking, unlocking and finished sprites must behave exactly as they do now.

In `ChallengeButtons.Start`, a local int called `rifleChallenge` first reads `PlayerPrefs.GetInt("RifleManChallenge")`. It is then compared against 0, 1, 2 and 3 to decide which rifle challenge buttons are non-interactable and which get their finished sprites. The same local is then reassigned from "MusketoonChallenge" and later from "SniperChallenge", and each time it drives the same four-way branch for those buttons. The logic is fine. The name is not, because for two-thirds of the method it holds progress that has nothing to do with the rifle.

That mismatch is the whole problem. Someone checking the sniper block reads `rifleChallenge == 2` and reasonably suspects a copy-paste bug that compares the rifle key. The comments already have to explain that Musketoon and Sniper "follow the same 0 to 3 rule as the rifle", which is a sign the code alone does not say this. I'll call it `challengeProgress`, which fits every key it reads and matches the comment that the value counts finished challenge parts.

The repetition suggests other options. I could declare three separate locals, or pull the branch into a helper that takes the key and the three buttons and sprites. The helper would remove most of the duplication, but it is a larger restructuring that changes the shape of `Start`. It also needs more careful review of each button and sprite pairing. The request is about readability without any behaviour change, so I'll keep the single reused local and rename it. Three separate locals would add declarations and gain nothing.

Behaviour must be identical. A missing key reads as 0, so a new player still has only the first challenge of each type playable. Values 1, 2 and 3 keep the same mix of disabled buttons and finished sprites. Any value outside 0 to 3 matches no branch and leaves every button as configured in the scene. That stays as it is, since a rename cannot change it. Each reassignment happens before its block's comparisons, so no value leaks from one weapon type into the next. I'll check that the new name collides with no field or other member in the class. The existing fields such as `rifleChallenge1` have numbered names, so the old local shadowed nothing, and the new one should not either.

The armory screen's `ArmoryButtons.Start` has the same pattern. It reuses `rifleChallenge` for all three challenge keys to lock the second weapon unless the value is exactly 3. It also has a `RifleSelection` local that gets reused for "MusketoonWeapon" and "SniperWeapon" before being passed to `SetMusketoonGun` and `SetSniperRifle`. I'll rename those to `challengeProgress` and `weaponSelection`, so both screens read the same way and the capitalised local goes away too.

There is no logic to test beyond what already exists, but a check should pin down the unchanged outcomes. For each of the three challenge keys set to 0, 1, 2 and 3, it should confirm the expected challenge buttons are non-interactable with `raycastTarget` off, and that the expected finished sprites are applied. On the armory side, the second weapon of each type should be enabled only when its key equals 3, and saved weapon selections should still be restored through the setters.